When I click a marker beacon, VOR or TACAN cell in the avionics data grid, the small lat/lon/alt panel puts its values under the wrong labels. The latitude appears beside "Ident", the longitude beside "Latitude", the altitude beside "Longitude", and the "Altitude" row stays blank. ADF looks fine. This affects the NAV1 marker beacons, VOR and TACAN, and the NAV2 VOR and TACAN. Each value should sit under its own label, with Ident left empty where there isn't one. As it is, anyone reading a station's position from the panel gets the wrong numbers.

When a cell in dgData is clicked, the handler calls prepGrid2 with a header and then writes values into column 1 of dgLatLonAlt by row index. As I read prepGrid2, it labels five rows: Name, Ident, Latitude, Longitude and Altitude, in rows 0 to 4. The ADF branch fills row 0 and row 1 from dgData rows 1 and 2, and puts altitude in row 4. The marker beacon branches (rows 57, 58 and 59), the NAV1 VOR and TACAN branches, and the NAV2 VOR and TACAN branches all write latitude to row 1, longitude to row 2 and altitude to row 3. Every value in those branches therefore lands one row too high.

The cause is a wrong assumption, and the comment above the ADF branch spells it out. It says the ADF grid uses five rows and the other grids use four, with altitude in row 3. But prepGrid2 doesn't build a shorter grid for these types. The labels are the same, so the four-row layout was never real, and these writers have been off by one since.

I could change prepGrid2 to leave out the Ident row for the non-ADF types. That would make the old indices correct. But it would make the layout depend on the station type, and anything that looks up cells by label would then need to know which type is showing. The simpler fix is to treat the five-row layout as fixed for every grid. In each affected branch, latitude moves to row 2, longitude to row 3 and altitude to row 4. Name stays in row 0, and row 1 is left untouched, so Ident stays empty for these types. I'll also rewrite the comment so it describes the shared layout and notes that only ADF fills Ident, since the old comment is what caused the mistake.

Nothing else in these branches should change. The case-insensitive checks on cboAvionicsLatLon ("deg-min") and cboAvionicsAlt ("metres") stay as they are. So do the calls to convLatLonDecToNative and FT_to_MTR, and the hemi_lat and hemi_lon arguments; only the target row moves. The NAV2 branches still set dgLatLonAlt.Height to 150 and make the grid visible. The marker beacons still write "Outer", "Middle" or "Inner" into Name, and VOR and TACAN still copy the name from dgData. Both the deg-min path and the plain decimal path need the same shift, and the altitude in both the feet and metres paths. It's easy to fix one half of an If/Else and miss the other.

I should check that nothing else reads dgLatLonAlt by the old row numbers for these types. An edit handler or a save routine might have been written to match the wrong writers, and if one exists it would need the same shift. That is probably where any leftover damage would be.

The existing test clicks the outer marker and only checks the header and Name, which were already correct, so it never caught this. I'll extend it to click the "NAV name" row and check that the header is "VOR" and that Ident is null. It should also read Latitude, Longitude and Altitude by their labels, compare them with the expected station values within a small tolerance, and use decimal units. Reading by label rather than by index makes the test check what the user sees, and it would fail if the rows shift again in either direction.